The keyword panel service, like the other Canvas services, reads request values through a generic property accessor and spells out the type at every call, such as `<long>` for "ScanQueueID" or `<bool>` for "ForceStdKWPanel". The request-reading layer is moving to typed accessors that take a default value. Call sites that still name a type argument will no longer build. Every read in this service should work with the new accessor shape. It must return the same values as now, including the 0 that stands for a missing ID, so the existing checks and saves keep working.

Every handler in this service reads its inputs with `GetRequestProperty<long>(name, 0L)`. The exceptions are the keyword panel flag, which is read with `GetRequestProperty<bool>("ForceStdKWPanel", false)`, and the position list, which is read with `GetRequestElementList("PositionList")`. Much of the logic rests on 0 meaning "missing". `GetUnityFormsForKeywordPanel`, `GetKeywordPanelData` and the unity form save, update and rollback handlers throw `ArgumentException` when the scan queue or item type reads as 0. The position update and remove handlers compare the ID against the session's scan queues and log when nothing matches.

The request-reading base is probably being reshaped into overloads keyed on the type of the default (long, bool, string). An explicit type argument then either fails to resolve or points at an accessor that is going away. The other services are being adjusted the same way. Some of their calls, such as `GetRequestProperty<long>("FolderID")`, have no default, so they need one supplied. Those reads change shape beyond dropping the type argument, and whether a missing value was 0 or an error before still needs a look there. The string casts to `ParameterName` in `AddParameter` calls elsewhere are being dropped along with this.

Here every call already passes a default. So the fix is to drop the type argument and let the default's type choose the accessor. The alternative is to keep a generic accessor alive next to the new one so the old call sites still compile. I'd rather not: two ways of reading the same request invite drift, and the defaults already carry all the type information. I also don't want to rewrite the reads into named locals or restructure the handlers. The point is to keep each handler's behaviour identical, so the only thing touched is how the accessor is called.

The literals need care. The default must stay `0L`. A bare `0` could bind to an int reading, or fail to bind at all, and the result is stored in a long and compared with `0L`. Likewise `false` must resolve to the bool reading so `num1` still becomes 1 or 0. Some places read the same property twice: `UpdateKeywordScanPositionList` reads "ScanQueueID" again for the shared-default update, and "ItemTypeID" is re-read in a couple of spots. They should keep reading the same way so the user row and the -1 shared row get identical IDs. I'm not going to change the quirks described in the comments, such as the silent skip when the queue isn't found. That is out of scope for an accessor migration, and I won't alter it here.

Beyond this file, every service that still names a type argument on `GetRequestProperty` has to be brought along, or the build breaks. For the reads that had no default, the right default probably needs confirming per call. The base class change itself must land at the same time.

Tests should pin down that behaviour did not change. A request without "ScanQueueID" or "ItemTypeID" to `GetKeywordPanelData` or `SaveUFKeywordPosition` should still throw `ArgumentException`. A request with "ForceStdKWPanel" true should still take the forced-standard path. Numeric IDs should arrive as the same long values in `UpdateKeywordScanPosition` and `RemoveKeywordScanPosition`, for both the user and, for scanner administrators, the -1 shared defaults.